The five-minute free building speed-up window is written as a bare 300 in many places across the client: the building list speed-up handlers, the queue-full popup, the home build queues, the inner-city countdown, and the gold pricing and instant-finish checks. If the window changes, each copy must be found by hand, and they can drift apart. We want a single shared value for it.

In this file, three speed-up handlers each set a local `maxSpeedUpTime` to 300 seconds. They then compare it against the remaining time, which they compute from `_bbmv.EndTime` and `Utility.GetServerTime()` in milliseconds divided down to seconds. One handler treats `time < maxSpeedUpTime` as free and another `time <= maxSpeedUpTime`. The same 300 also appears in the queue-full item view, the home queue animator thresholds, the inner-city countdown and free check, and the instant-finish and gold pricing code (`TimeExchangeToGold(..., needTime - 300)`). A single change to the free window would touch all of these, and missing one would let the UI show "free" while the pricing still charges, or the reverse.

I am replacing each literal with `ClientSyncConsts.Building.BaseFreeTime` and leaving the surrounding arithmetic and each comparison operator exactly as it stands. That way this is a pure rename with no behaviour shift while the value is 300. I prefer a shared constant to keeping per-file locals or consts, because the pricing side and the display side must agree. Comments that cite 300 stay accurate only while the constant stays at 300, so they probably need rewording later. A test should pin that remaining times just below, at and above the constant give the same free or paid outcome as before. It should also check that the charged time equals the remaining time minus the constant.